When the Credits or Restart scene starts directly from the start program, there is no persistent core. Today each builds one by running the whole boot scene and switching off its jump to Title. These scenes should get the core alone, plus their own camera, without leaning on boot's setup.

Today Credits calls CoreForScene. If CoreStuff.Instance already exists, it only makes a camera. Otherwise it runs Boot() and then finds "GameInitilizer" by name to disable it, so the scene doesn't jump to Title. That ties the scene to the boot scene's object names and to whatever else Boot builds. It also makes the camera depend on the branch: the scene only makes its own camera when the core already exists, and otherwise relies on Boot's setup, which probably supplies one. Restart uses the same helper.

I'll have both scenes always make their own camera first and then call a shared helper that creates the core only when it is missing. I still need to check that this helper doesn't make a second camera or run the Title jump. With both callers switched, CoreForScene has nothing left to serve, so I'll delete it. A test should start Credits and Restart directly, with and without an existing core, and confirm the scene stays put and exactly one camera exists.